On the output form, dragging a column on one junction type's page (for example, moving Name past a few columns on the valves page) can break later work on other tables. After such a drag, sorting the All Junctions table by a chosen column should still order the rows by that column, with no error message. Today that does not reliably happen, so users who rearrange one page can get a wrongly ordered or broken All Junctions table. I want this fixed and covered by a test that drags a column on a junction type's page and then sorts All Junctions.

Right now `ShowOnOwnPage` in `SolveMod` creates a `C1DockingTabPage` with only a name and a title when the grid has no page yet. It sets no `Tag`. The code that handles a column drag, and the code that handles a unit change, probably read a page's `Tag` to decide which junction type's table they are working on. A page with no tag may then be taken as a real junction type, or as type 0, which is the All Junctions grid (`GRDLST_JunctionOutput(0)`). If that happens, a drag on the valves page also reshuffles or remaps columns the handler has no business touching. The All Junctions sort would then look up a column that is no longer where it expects. I still need to confirm exactly how the drag handler reads the tag.

I don't want to special-case these standalone pages by name inside each handler. The simpler fix is to give every page that `ShowOnOwnPage` creates a `Tag` of "-1" when it is made. That value means "no junction table of a type". The unit change and the column drag can both skip it with one check. A junction type's page is tagged with its own type afterwards, so tagging at creation does not disturb those pages. Pages that already exist keep whatever tag they have, because the tag is only set inside the `New`. I'll document this in the summary comment so the -1 convention is clear.

On the test side, the existing `HeatTransferTableColumnDragMovesTheDraggedColumn` test copies the grid's behaviour inline. It raises `BeforeDragColumn` through the private event field, checks that it was not cancelled, moves the column with `ColPosition`, then raises `AfterDragColumn`. I need the same sequence on a junction grid, so I'll pull it into a shared `DragColumn(Grid, From, To)` helper. There is one catch. `DynamicInvoke` is called on whatever the event field holds. If a grid has no handler attached, that field is Nothing and the call throws. The helper should use a null-conditional invoke so an event without handlers is simply a no-op, which is what the real grid does. The heat transfer test then shrinks to a single helper call and keeps its meaning.

The new test builds a line of four junctions. The ends are known pressures: 20 psia on J1, named "D", and 14.7 psia on J4, named "C". Between them are two valves by Cv: J2, named "B", with 25, and J3, named "A", with 5. After the run, it clicks a cell on the valves page and drags Name to where P Stag. In sits. It then sorts the All Junctions grid twice, once by Name and once by P Stag. In, pressing the cell and clicking `tb_Output_SortOutput` each time.

I picked the names so that sorting by name gives an order different from the tag order and from the pressure order. Sorting by name must give rows 3 2 4 1. Sorting by pressure must give 4 3 2 1, because pressure falls along the flow. Since the two expected orders differ, a sort that silently used the wrong column would fail the test. I find the columns with `ColumnOf` rather than fixed indices, so the assertions follow the headings. The final check that `Dialogs.Messages` is empty catches any error dialog raised along the way.

One edge case remains. Dragging on a typed page must still work for the type itself, and the heat transfer test keeps covering a drag that really moves a column. I also need to check that every other reader of page tags treats "-1" as "skip". If one parsed it as an index without checking, it would now fail in a new way rather than quietly picking the wrong table.